The timer test keeps its own hand-written wait: it pumps the message loop with a stopwatch until the timer finishes. The other screen tests repeat this kind of scaffolding too. The test should use the shared test helpers, so that waiting works and reads the same in every test.

Right now the timer test starts the control with Play, then spins Application.DoEvents inside a Stopwatch loop. It stops once finished is nonzero or 10000 ms pass. That is why it imports System.Diagnostics and System.Windows.Forms. The shared TestKit is gaining an Until(done, milliseconds) helper with the same default of 10000 ms. It pumps the message loop the same way and then asserts done() itself. So I can swap the loop for Until(() => finished > 0), pull TestKit in with a static using, and drop both imports.

One behaviour changes: a timeout now fails inside Until with an Assert.True instead of falling through to Assert.Equal(1, finished). That still fails, just with a less specific message. The assertions that follow stay as they are: exactly one finish, the timer no longer Enabled, and the ticks "00:01", "00:00", "00:00". They still catch a double finish or a wrong tick sequence. I should check that nothing else in this file still uses the two imports I drop.